In this view model, declining the "hide notification area" confirmation leaves the tray-icon toggle out of step with the real setting. Sending a test or event email also never releases the mail client, on success and on error alike. The UI should match the setting, and the mail client should always be released.

When the user toggles ShowIcon off and the confirmation dialog comes back with anything other than MessageDialogResult.Affirmative, the setter just returns. The bound checkbox already shows the unchecked state, though, and nothing tells the view to read ShowIcon again, so it stays wrong. I raise a property change for ShowIcon before returning so the binding re-reads the unchanged value. In the mail path, the async completion handler disposes eventMailMessage but never the client. The error branch, where errorMessage is non-empty, only shows the dialog. The client is probably disposable and holds a connection, so I dispose it in both places.

I keep the dispose inside the completion callback rather than wrapping the send in a using block, because the send is asynchronous and the client has to live until the callback runs. The sibling model class needs the same fixes. It probably also has to dispose its mail message on the error path. Tests should check that declining raises the ShowIcon notification and that the client is disposed on both paths.